The UI-driving and polling helpers are copied into several test classes. Each copy differs slightly, so a fix made in one place does not reach the others. For example, a dialog step that throws can leave a modal form open and hang the run. The tests should use one shared set of helpers for driving forms, polling for conditions and running processes, so that every test behaves the same way and fails cleanly instead of hanging.

In this file, ServiceRun has a public static WaitFor(Func<bool>). It polls the condition every 200 ms, gives up after 30 seconds, and is why the file imports System.Threading. The instance WaitFor(type, text) wraps it to look for event-log entries, and the list-copy test calls ServiceRun.WaitFor directly to wait for the .lst files. Other test classes keep their own private copies of C, F, Click, Drive, Ok, Yes, Select and a process Run helper. I'm moving all of these into one internal static class, Ui, which the other test classes import with using static. While I'm at it, Drive will capture an exception thrown by a step, cancel the modal dialogs, and rethrow it after start returns, so a failing step no longer hangs the test.

Here, the static WaitFor goes to Ui. The instance WaitFor and the list test call Ui.WaitFor explicitly, because ServiceRun's own instance WaitFor overload would otherwise take part in name lookup. The System.Threading import then goes away. The shared WaitFor must keep the same 30 s bound and 200 ms poll. The existing tests are not enough to pin this down: they check only that the list files appear and compare equal and that event-log waits succeed.